The console driver and the game tests each keep their own 0.02-second frame length and their own "advance N seconds of frames" loop. The two copies can drift apart, so a "wait" typed at the console might not step the same frames as a test. Both should share one frame length and one way to wait.

Right now Program declares its own FRAME of 0.02f. Its "wait" command rounds the requested seconds divided by FRAME and calls Engine.Frame that many times. GameTests carries an identical constant and a private static Wait that does the same rounding loop. The duplication is the whole problem: if the frame step changes in one place, console replays and tests quietly disagree about how many physics frames pass. GameScene is already the shared fixture that both construct, so the constant and the loop belong there as a public const FRAME and a static Wait(seconds). I don't want a new helper class. Wait uses System.Math.Round, probably because GameScene's namespace set-up differs from Program's.

Program then uses GameScene.FRAME both in the single frame after loading "Game" and in the per-command Engine.Frame call with keys. Its "wait" case delegates to GameScene.Wait and still returns true without the extra frame. The rounding behaviour must stay the same: Math.Round of seconds/FRAME, and nothing happens for zero or negative input. GameTests aliases its FRAME to GameScene.FRAME and calls GameScene.Wait everywhere. The existing timing tests, such as the 2.1-second panel hide and the 3.1-second interstitial, should pass unchanged, which pins down that frame counts did not shift.